The player's fixed horizontal position constant on `Player` is misspelled as `PlayerPoxX`. It should be `PlayerPosX` so it reads as "position X" and is easy to find. This constant is used across gameplay code and tests, so the rename has to keep everything compiling and behaving the same.

`Player.PlayerPoxX` is a public static int set to -4. It marks the fixed X column the player sits at. In this view it is read in three places: the entry tween that moves the spawned player to that X, the check that finds which block spans the player's X (min < X and max > X), and the restart path that tweens the player back. The value is fine. Only the name is wrong, and the typo makes searches for "PosX" miss it.

I am renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and since this is a mutable static field, they could drift apart. I will rename the declaration in `Player`, including its own slope interpolation uses, and every caller: these three sites and the box-ahead check in `RuleTests`. Other files probably reference it too, so I will search the whole project for `PoxX`. Any leftover reference will fail to compile, so missing one cannot go unnoticed. Behaviour should not change, and the existing rule tests should pass as they are.